At startup the application opens its main window without asking anyone who they are. No user is identified, so no module rights get loaded. Users should have to sign in with an account and password before the workbench runs. The signed-in user should show in the status bar, and there should be a way to log in again.

Right now the workbench only exposes RightInfo, a pass-through to RightManager.RightInfo, and nothing ever fills it with a real user. I'm adding a Login method on the workbench so that Program.Main and a later "re-login" menu item go through the same path. It shows the login dialog modally. It uses the workbench as owner when the workbench is visible, and a parentless dialog at startup, before Application.Run. On OK it writes "当前用户：" plus RightInfo.UserName into lblStatus and returns true.

The dialog returns Cancel on cancel and Abort after too many failed tries. At startup Main simply quits when Login returns false. When the window is already up, Abort closes the main window, but Cancel only returns false, so the current session stays. Main has to create a TelveDor for RightManager.RightInfo before Login runs. A test should cover all three results in both the visible and the hidden state.